The glitch-out effect jitters scale by the same amount as position, so any object that needs a noticeable position wobble also gets a wildly distorted scale. Position jitter and scale jitter should be tunable on their own, so scale distortion stays sensible.

Inside the coroutine loop of GlitchOutScript, each frame sets localPosition to _startPos plus a random offset within ±_power on each axis. It then sets localScale to _startScale plus a second random vector drawn from that same _power range. Position offsets are in local units and scale offsets are multipliers, so sharing one range means values that look right for position can shrink an axis toward zero, flip it negative, or blow it up. The scale range therefore gets its own field, _scalePower, used the same way: a per-axis range from -_scalePower to +_scalePower.

The _scalePower field probably still needs a declaration next to _power as a serialized Vector3. Its default also needs a look. If it defaults to zero, existing prefabs stop scaling at all until someone sets it, which may or may not be wanted. The sprite-swapping branch stays as it is. A test should check that localScale stays within _startScale ± _scalePower regardless of _power.